Opening the camera from the storyboard's add action at the end of the timeline, taking no shots and accepting should just bring the storyboard back. Today it probably ends in an error dialog instead, so an empty capture session breaks editing when it should be a harmless no-op.

After capture, the storyboard view model loads thumbnails. If CaptureInsertionIndex is set, it scrolls the timeline to Clips at that index and only then clears the index. When shots are added at the end, the index is probably Clips.Count. With no new clips, that position does not exist, so the indexer throws and the user probably sees a MessageDialog. Because clearing comes after the scroll, a throw also leaves a stale index behind. So I read the index into a local, clear the property first, and scroll only when the index is below Clips.Count. A null index compares false, so a separate null check is not needed. Checking the range is more honest than special-casing "end of timeline", since any index past the list is meaningless for scrolling.

The test should start a project, add at the end, take, and accept with no shots. It should assert that nothing printed mentions MessageDialog, then carry on from the freshly shown StoryboardView so the existing insert-at-index steps still run. To capture console output I need the Console.SetOut swap that the publish test does by hand. I move it into a shared Phone.Printed helper and have that publish test use it too.